On a machine whose regional settings use a decimal comma, the data files are read wrongly. Effect start and stop times in scripts, key times in synchronizer files and numbers in scenes contain values such as "0.5". These can be misread or can fail to load, so the demo's timing and geometry come out wrong. Files should load identically whatever the machine's locale, and the tests should prove it.

The script loader reads each effect's start and stop with System.Convert.ToDouble. Synchronizer.Load reads each key's time the same way. The XML scene loader uses Double.Parse. None of them pass a culture, so all use the thread's current culture. Under a comma-decimal culture the dot is probably taken as a group separator, so "0.5" can quietly become 5 rather than throwing. That is worse than a crash. I'm passing CultureInfo.InvariantCulture at each call site. The other option is forcing the process culture at start-up, but that would only hide the problem and would also change how console text is formatted.

The tests must run the loaders under a decimal-comma culture, or they prove nothing on an English machine. I'm wrapping the Load calls in DecimalComma.Run, a helper that runs an action under such a culture and then restores the old one. Whether it already exists in the test project still needs a look. Only the loading runs inside it, so the asserts keep their normal behaviour.

In SynchronizerChannelsAreReadByI, channel 3's second key moves from "2" to "2.5". That way the Sawtooth channel also depends on a fractional time, not only channel 4's "0.5". With the expression i(3)*10+i(4) at time 1, the expected result becomes 5 instead of 6. That assumes i(3) ramps linearly between its keys and i(4) contributes 1, which I should confirm against the sawtooth code.